The response parser for the measurement settings command stores the split response in an array called `xx`. Every field lookup reads as `xx[n]`, which says nothing about what the array holds and makes the positional parsing of interval, duration, pause, start and stop modes, and the date/time pairs harder to follow and review. Give the array a descriptive name so the parsing reads clearly. The parsed results must stay exactly as they are today.

Right now the `Response` setter splits `ResponseText` on single spaces into `xx`. It then reads positions 0 through 8 from it: the interval keyword, duration and pause via `int.Parse` (pause is then incremented), the start mode at 3, the start date and time at 4 and 5 (with a 60-second shift added), the stop mode at 6, and the stop date and time at 7 and 8. None of that logic is wrong. The problem is readability. `xx` says nothing, and the sibling catalog parser has the same pattern with `xx` and `zz`. I'm renaming it to `fields` in both places. In the catalog parser the raw split becomes `parts` and the filtered array becomes `fields`, with the LINQ range variable renamed to `part`, so the two parsers use the same vocabulary.

I'm deliberately not touching behaviour. I won't add bounds checks for responses with fewer than nine fields, won't filter empty entries here the way the catalog parser does, and won't pass a culture to `DateTime.Parse` or `int.Parse`. Any of those would change which inputs parse or throw, and that belongs in its own change. Because the rename is purely local, nothing outside the setter should need edits. Existing tests, if any, should still pass unchanged. A useful pinning test feeds a representative nine-field response and asserts that pause ends up one higher than reported and that start time is one minute later than reported.